Log lines written from several threads at once can come out garbled in the log file. A timestamp from one thread can land next to another thread's message, or one entry can split around another's text. Each entry, meaning its optional timestamp and its message, should reach the file as one unbroken piece. That keeps the log readable and trustworthy when the application is busy.

In each logging method I create `TextWriter.Synchronized(m_TextFileWriter)` and then `lock (tw)`. The synchronized wrapper is new on every call, so the lock object is private to that call, and no two threads ever contend on it. The only shared locking left is the wrapper's own per-method locking. That makes each single `Write` atomic, but the timestamp write and the message write that follow it are not grouped. Another thread can get in between them. The existing comment in the first method even states this, and the same flaw appears in all four methods.

The fix is to lock on something every caller shares. `m_TextFileWriter` is the shared field, so I lock on it in all four places and rewrite the comment to describe the new behaviour. I keep the `tw` wrapper for the writes themselves. I could drop the wrapper, or add a dedicated lock object, but locking on the writer is the smallest change. One thing still needs a look: whether any other code locks on `m_TextFileWriter` or replaces it while a write is in progress. If the field is reassigned, threads would end up locking different objects. A test should have many threads log with `Timestamp` on, then check that every line holds exactly one timestamp followed by its whole message.